When the LIAISON (liaison2) driver receives an ASTM order whose sample ID carries a dash suffix, such as "LAB510-2", the suffix is lost. The observations are saved under the plain lab number, so a repeat or second tube cannot be told apart from the first. The lab number should stay the base part ("LAB510"), but the suffix must be kept with the saved results.

In the liaison2 parser, `Nm` holds the sample ID from the order record. When it contains a '-', the code sets `spp` to the part after the dash and then overwrites `Nm` with the part before it. Everything after that point works from the truncated value. `barcode` is assigned from `Nm`, and `objmac.LabNo` is set to `Nm`. So by the time the observation is built, the full identifier is gone and only the base number survives. I will stop reassigning `Nm` and keep the full ID in it. `barcode` then carries "LAB510-2", and only `LabNo` gets the base, taken by splitting `Nm` at the dash where the observation is filled. I prefer this to also reworking how `spp` is used, because it changes only where the truncation happens. IDs without a dash pass through unchanged, since splitting gives back the whole string. I still need to check what else reads `barcode` later in this parser and whether anything expects it to be dash-free.

The existing `StoresAstmResults` theory always sends "LAB510", so it never exercises this path. I will add a sample parameter and feed "LAB510-2" for liaison2. The expected rows should show `LabNo` as "LAB510" with the "2" suffix kept. The observation check needs to compare that extra field, which is done through `ProgramRun.WithSuffix(rows)`. The liaison_torbenia case keeps a plain "LAB510" and no suffix, so it guards the no-dash path.